The rod embed hanger code that maps rod diameters to rod sizes no longer fits the current `RodEmbedRodSize` enum or the current length-formatting call, so it does not build. The 2" and 2 1/2" rods in particular need proper enum members. I want every rod size, from 1/4" up to 2 1/2", to map to a clearly named size again. Each size should still get a description in the active document's length units. This matters because hanger placement and its size picker depend on that table, and the same table is what makes the rod size display usable.

Today the rod size table is built as a dictionary keyed by a rounded decimal. Each key is the diameter in inches divided by 12, so it is in feet, and 0.375 / 12 becomes 0.031 after rounding. Each key points to a `RodEmbedRodSize` member with an underscore-style name such as `_3_8` or `_2_1_2`. A second step turns the table into `RodEmbedData.RodEmbedRodSizeDescriptions`. It formats each key with `RevitExtensions2.FormatLength` against `DocumentProvider.ActiveDocument`, passing `LengthFormat.Default` and false.

Both of these now miss their targets. The enum uses descriptive names such as `FourthOfAnInch`, `ThreeEighthsOfAnInch`, `OneAndAHalfOfAnInch`, and so on. It ends at `OneAndAHalfOfAnInch = 10`, so `_2` and `_2_1_2` have nothing to point at. `FormatLength` now takes a `UnitCategory`, which is also what the new editor helpers pass to it.

The smallest sound fix is to rename the eleven entries to the enum's names. I also add `TwoInches = 11` and `TwoAndAHalfInches = 12` to the enum, so the two largest rods keep their place in the table instead of being dropped. I considered aliasing the old underscore names in the enum. That would leave two names per value and spread the confusion, so renaming at the call site is cleaner. For formatting I pass `UnitCategory.Length`, which should give the same output as the old default length format. I still need to check that `FormatLength` with that category shows the document's length units the same way as before, because the descriptions are what users see. Another caller that formats a stored double from `ResourceData` gets the same switch from `LengthFormat.Default` to `UnitCategory.Length`.

There are a few edge cases. `Dictionary.Add` throws on a duplicate key, so after rounding the eleven keys must stay distinct. They are spread widely enough that they should, but a test should confirm it. `ToDictionary` keyed by enum value also throws if two diameters map to the same member, so each member must appear once. The descriptions depend on the open document's unit settings, and the existing comments already say this must run before any `RodSizeDisplay` access. That ordering stays as it is. The comment about 0.375 / 12 still matches, so it stays too.

Beyond this file, anything else that still uses the old underscore names or `LengthFormat.Default` probably needs the same treatment; a build will reveal them. A test should pin down four things: the table has exactly eleven entries; the 1/4" through 2 1/2" keys map to the expected members, including `TwoInches` and `TwoAndAHalfInches`; 0.375 / 12 yields key 0.031; and building the descriptions produces one non-empty string per size for a document with known units.